When playback starts from a point partway into a recording, for example after dragging the seek handle, the recorder treats the clip as still playing after the audio has already ended. The end of playback should be detected when the audio actually finishes, so the play button and playhead reset at the right moment.

In the play path, PlaybackController schedules OnFinishPlaying through LeanTween.delayedCall with a delay of audioSource.clip.length. That is correct only when playback begins at time zero. If the user seeks first, or resumes after a pause, audioSource.time is already past the start. The delayed call then fires a full clip length later, long after the source has gone quiet, and the UI keeps showing the pause button for that extra time.

The fix is to schedule the call for the part of the clip that remains, clip.length minus audioSource.time. I prefer this to polling isPlaying because the controller is built around a single delayed call, and the summary comment on OnFinishPlaying says it fires from that call rather than from polling. That comment needs updating so it no longer says the call fires at the clip's length after play.

I should check that audioSource.time is already set to the seek position when this delay is computed. A test should seek stopped audio to the middle, press play, and assert that the play button comes back and time resets to 0 soon after the remaining half has played. The pause and resume path should get the same check.